The comments in the return-order handling describe the flow as submit, then process, then validate the stored record. The code actually validates the return, processes it, then saves the result. Anyone reading them gets the wrong picture of which failure leads to 반품_처리_실패. The comments should match the real sequence.

The method first calls ValidateReturnOrderAsync on reqReturn. It continues only when the result is 전문_정상. After processing, it casts the Default session handler to FirebirdSchemaInstaller and calls SaveOperationResultAsync(resp). Only when that returns true does it call sender.ReqNotice to notify the POS program. The two comments describe a different order, "submit, then process, then validate the stored record". They also say the failure case happens when "validation fails". In fact validation comes first, and the late step that can still turn a good run into 반품_처리_실패 is saving the result. The comments mislead a maintainer about which step gates the notification.

I am fixing only the wording, not the behavior. The ordering comment becomes validate, process, save, then notify and report. The failure comment now names saving the result as the late failure point, after validation and processing have succeeded. No logic changes, so no test is needed beyond confirming that the code still builds. Other comments on this flow may use the old wording and are probably worth a quick check.